The handler behind the "blastforce" console command is named `Extra`. The name says nothing about what the method does, so anyone reading the script has to trace the binding to find out. It should have a descriptive name that follows the script's existing `BlastForce_*` handler naming. Behaviour must stay exactly the same.

In the constructor, the script wires its handlers as `BlastForce_KeyDown`, `BlastForce_KeyUp`, `BlastForce_PerFrameDrawing` and `ChargeTimer_Tick`. The console command, though, is bound through `BindConsoleCommand("blastforce", new ConsoleCommandDelegate(Extra), ...)`. `Extra` is a private method that takes a `ParameterCollection` and branches on `Parameter.Count > 0`. The help text says it handles 'reloadsettings' and 'showsettings'. The only problem is the name. It looks like an afterthought rather than the entry point for a user-facing command.

I'll rename it to `BlastForce_ConsoleCommand` so it matches the other event handlers, and update the delegate construction in the constructor. The command string "blastforce", the help text and the method body stay the same. The method is private, so there are probably no callers outside this class, but I should search the file for any other uses of `Extra` before renaming. There is no behaviour to test here. The check is that the script still compiles and that "blastforce reloadsettings" and "blastforce showsettings" work as before.